In the synchronize profile form, the field relation grid is bound to a lazy LINQ query instead of a concrete list. Because of that, the grid re-runs the visibility filter every time it reads its data, and edits or refreshes can misbehave. The grid should show a stable, fixed set of the filtered field relations. The profile selection list elsewhere has the same problem.

At the moment stdFieldRelationBindingSource.DataSource gets the bare result of EditProfile.StdFieldRelations.Where(...). That is a deferred IEnumerable. The BindingSource and grid cannot index it or report a count without enumerating it, so the predicate runs again each time they read it. That predicate checks visibility level, the show* flags, AppSettings.Default.ShowLegacyOutlookFields, HasDbField() and the transformer's selector. If any of those change while a row is being edited (HasDbField() after a mapping edit, for example), rows can appear, vanish or shift under the grid after RefreshDataSource().

Materialising the result with ToList() when the filter is applied fixes the row set until the filter is next applied. I keep the filter logic unchanged, because only the binding is the issue. The profile selection ordering with OrderBy/OrderByDescending gets the same ToList(). Probably other bindings to lazy queries still need a look. A test should check that the grid's row count and order stay the same after editing a relation so that it no longer matches the filter, until the filter is applied again.